The GradiansPerMinute angular-velocity converter does not build. Its factor lookups read KilogramsPerMeterHour.Constant as a plain value, and nothing of that shape resolves from this file. I want the class to compile without changing what its conversions compute.

GradiansPerMinute imports the ViscosityDynamic namespace, so the name KilogramsPerMeterHour resolves to the viscosity class. The factor lookups read Constant on it as a value, with no arguments. On the viscosity side that getter probably only exists in a form that takes arguments, so the reads fail. The file probably also uses a type from EvreVo.TypeLibrary, so that import is needed too.

I could rewrite every lookup site, or add a value-style Constant to the viscosity class. Rewriting touches many lines. Adding to the viscosity class would collide with its existing getter and affect other callers. Instead I will add a small private nested class with the same name inside GradiansPerMinute. It shadows the outer name only within this file and forwards to ViscosityDynamic.KilogramsPerMeterHour.GetConstant(). I still need to check that GetConstant is actually there. Nothing is decoded, so conversions that depend on that value probably give null. A test should confirm the class compiles and that conversions not using the lookup keep their results, such as the 10 gradians per minute example in the class comment.